Job 82: the group information is meant for the paid evr administrator only, but nothing keeps it out of the free edition today. In the free edition its ribbon button should stay disabled, the same way the phone number normalisation button (job 78) already does. A test should guard both so neither lock quietly comes undone.

The existing test, PhoneNumbersNeedTheProEdition, starts a fresh program through TestProgram.StartEvr(True, ...), reads TlnSRibbonButton.Enabled from MainForm inside the Ui.On callback, and asserts that it is false. The group data button is not checked anywhere, so the job 82 restriction has no test. I still need to check that MainForm actually disables GroupDataButton under the same conditions that disable the phone number button. If it doesn't, that has to be fixed in the form and not just in the test.

I'd rather widen this test than write a near-copy. Both buttons come from the same free-edition start-up, and reading them in one callback keeps the check in one place. The test gets a name that covers both, FreeEditionLocksPhoneNumbersAndGroupInformation, and the comment now mentions jobs 78 and 82. I keep two separate flags, bTln and bGrj, and both start as True. That way, if the callback never runs, the first assert fails and nothing passes by accident. The separate asserts also make it clear which button stayed enabled when one breaks.